When an upload is refused or fails, callers of FileService.Upload (and Update) never find out, because the error is swallowed and nothing can be awaited. The example tool has to guess when the upload is done. Callers need an outcome they can wait on and that fails on errors.

Upload and Update are async void today. In Upload the catch block around the send just returns, so a failed send disappears. Callers only learn of progress through PercentageChange, and that is why the example program waits for 100% and then sleeps a second to give the server time to read the last bytes. A refusal from the server, such as a 404 from a wrong base URL, is never reported. I'll make both methods return Task and rethrow instead of returning. The example can then Wait on the task and print the inner exception. I still need to check that an error status actually throws, probably through EnsureSuccessStatusCode, so that a 404 counts as a failure and not only a dropped connection. I also need to look for other callers that relied on fire-and-forget.

The test writes a 100-byte file and uploads it to a path the test server answers with 404. It checks that the server logged the request to /old/api/Project/UploadModel with 404. It then checks that Wait throws an AggregateException whose inner exception is an HttpRequestException, with a timeout so that a hang cannot stall the suite.